A background task that runs under the "working" progress form cannot tell, once the form is gone, whether the task finished or the user closed the window early. The task also has no simple way to tell the form "done, close now" with the normal end-of-task handling. The entity import from a spreadsheet needs both, so it can stop cleanly when cancelled.

Today the form tracks `_cierre_solicitado` and the public `CierreSolicitado`. `abortarFrmTrabajando` sets `_cierre_solicitado` and closes at once, skipping the end-of-task log. The closing handler then flips `CierreSolicitado` through an unclear double-negated `Convert.ToBoolean` expression and stops the timer. Nothing records why the form closed. A caller such as the import running rows in a loop can only watch the form disappear. I will add a public `Cancelado` flag and set it in the same closing handler, right after `CierreSolicitado`, as `!_cierre_solicitado`. If the task asked for the close, it is false. If the user closed the form by hand, it is true.

For the task side, I am adding thin entry points that all route to `tareaFinalizada`, so they keep the normal finishing path. Reusing `abortarFrmTrabajando` would skip that path. The entry points are `Parar()`, `Cerrar(bool)` and an `IsToCloseForm` property. Its getter reflects `_cierre_solicitado`, and its setter acts only on true. Setting it to false, or calling `Cerrar(false)`, must do nothing.

This only works if `tareaFinalizada` sets `_cierre_solicitado` before the close event fires. I still need to check that. If it does not, a normal finish would be reported as cancelled. These calls probably come from a worker thread, so I also need to confirm that `tareaFinalizada` marshals onto the UI thread.

A test should check these cases:
- A task-driven finish leaves `Cancelado` false.
- `abortarFrmTrabajando` also leaves it false.
- Closing the window by hand sets it true.
- Passing false does not close the form.